The setup endpoints under the admin settings area (checking a client user and downloading the tracker settings JSON) accept any authenticated caller. Restrict both so that only users allowed to create a setup can reach them, consistent with the rest of the admin tooling.

Right now CheckUser and Post in this setup controller only carry [Authorize], so any signed-in user can validate client credentials (and optionally update the client password) or download the CyveTorTrackerSettings.json attachment. The controller already has _authorizationTokenAccessor available, and the token exposes AssertAuthorized with an Operation value. The right permission here is probably Operation.CreateSetup, since both actions exist to produce a setup. I'll call that assertion as the first statement in each action, before any validation or response headers are written. That way a rejected caller never gets the Content-Type or Content-Disposition set, and never reaches the username check.

A role-based attribute is another option. But the accessor-plus-operation pattern is already in reach in this class, so I'm staying with it. Tests should confirm that a user lacking CreateSetup is refused by both actions. They should also confirm that an authorized user still gets Invalid for an empty clientUsername and still receives the JSON attachment.